When a recording that uses composite actions is saved with SaveTo, every action recorded between the begin and end of a composite disappears from the saved file, and so do the composite markers. Only top-level actions survive, even though the incremental recording file does hold the composites. A saved recording should keep each finished composite as a single entry with its inner actions, so that reading the file back with ActionPlayer gives one action named like "Do Change" whose content still includes the inner actions. Without this, saved recordings are incomplete and cannot be replayed faithfully.

Right now RecordAndIncrementallyOutput sends each action to myCompositeActionsList while myCompositeActionLevel is above zero, and appends it to the incremental file straight away. Nothing ever moves those actions into myRecordedActionsList, and SaveTo only writes that top-level list through OutputAllRecordedActionsTo. So whatever happens inside a composite never reaches a saved file. The fix belongs in the outermost end-composite path. Once the name is settled there, I wrap the collected actions in a RecordedCompositeAction, add it to myRecordedActionsList and clear myCompositeActionsList. Nested begins and ends then fold into the one outer entry, and the next composite starts with an empty list.

Adding the entry is only half the problem, because the composite must also write XML that reads back as a composite. Its EmitContentToXml uses WriteString on myPackagedObjectContent. That escapes the whole packaged block, so the Action tags come out as literal text and not as elements. The packaged content is also built unsafely: each sub-action name goes into the attribute as raw text, and each sub-action's content sits unescaped between the Action tags. A quote in a name, or markup in the content, would break the structure.

I could rework OutputAllRecordedActionsTo to write the begin and end composite markers the way the incremental writer does. I would rather have the composite write the same shape the incremental file already uses: Action elements for the parts, followed by the bare name as text. ReadFromXml presumably already understands that shape. So I escape each name and each content string with SecurityElement.Escape when I build the package, write the package with WriteRaw, and then write myName.Substring(3) as text. That strips what is probably a "Do " prefix. I still need to check that every composite name really carries that three-character prefix. I also need to check how ReadFromXml splits the trailing text from the child elements.

The test should record a composite named "Change" that holds one NoChangeAction, end it with a null name, save it, and read the file back with ActionPlayer. It should assert exactly one entry, named "Do Change", whose ContentAsXml contains NoChangeAction. The comment that says composite actions are left out of the saved file needs rewording too.